The checkout browser tab breaks after the app's process is killed. If Android recreates the tab while no checkout has been started in the new process, it crashes instead of showing the checkout page, and pressing back afterwards can crash again. The tab should reopen the same checkout address, stay open until the person returns, and close cleanly on back. Separately, a note label whose terms link is its last tag loses the text that follows the link, and that text should be shown.

Today the activity that hosts the checkout tab reads its address from the static WebTab.Tab.Url in OnCreate. When the process dies and Android rebuilds the activity, that static is gone, so OnCreate dereferences null and the person sees a crash instead of the page. OnFinish reads Tab.DidDisappear with no null check, and its own comment says it throws when no LaunchUrl has run in the process. I could try to rebuild WebTab.Tab from saved instance state, but the intent is already restored by the system. So I'll have OnCreate read the address from a "url" intent extra and have OnFinish raise DidDisappear only when a tab exists. Whatever starts this activity has to put the address into that extra, so the launch code needs a look as well. Nearby, the custom tabs launcher calls SetFlags twice, and the second call drops ExcludeFromRecents. Adding NoHistory with AddFlags keeps both.

The test should copy process death as closely as it can. It clears WebTab.Tab, starts the activity directly with only the url extra, and checks three things: the browser shows that address, the activity stays on the stack, and back removes it without a FATAL on screen. For the note label, text after a closing terms span goes missing when that span is the last tag, probably because parsing stops at the final tag. The test pushes a page holding such a label and expects "Read the [1 Terms] first." to be rendered.